Several chat behaviours go wrong in edge cases, and the chat tests do not cover them. Clicking between chats while one chat's history is still loading or being laid out can leave messages from the wrong chat on screen. A failed send loses the typed text with no error shown. A failed "load more" request can leave the view stuck. Moving the pointer out of the window can leave the hint menu open. Resizing can distort reply heights. Re-laying out an image grid can count stale views, or mishandle an unparseable resolution. Each of these should behave correctly and be pinned by a test.

Today the chat tests check switching chats only after loading has settled. The first scenario is a fast sequence of clicks: switch to a chat, away from it, and back while history is still being fetched. The second is a switch away after the first messages have appeared but while layout is still going on. In both, only the final chat's single message ("c1") should remain once loading stops and things have had half a second to settle. The cause is on the DiscussionView side. Its coroutine awaits GetMessagesAsync and then carries on for its own ChatId even if another chat was clicked meanwhile, so it needs to return early when MessageSender.CurrentId no longer matches. The layout-phase case probably needs a similar guard wherever messages are instantiated. That still needs a look, and the second scenario exists to catch it.

For sending, the test appends a bogus suffix to MessageSender.Instance.URLSender so the upload fails. It then expects the input field to read "lost" again and a MessageBox whose text starts with "Ошибка: ". I am asserting on a prefix rather than the full message because the error detail depends on the transport. Restoring the text matters more than the exact wording. A user should never lose what they typed.

For paging, I point G.ChatView.URLGetMessage at a bad address, call LoadMoreMessage, and wait until both IsMoreLoading and IsLoading are false. Then I restore the URL and let the existing four-page loop run. If the failure path forgets to clear a flag, the wait for both flags stalls, and the test shows the failure without needing its own assertion about later paging.

The hint test used to exit message 0 only toward "Canvas/Chat", which is a real target. When the pointer leaves the window, the raycast hits nothing. So I call OnPointerExit directly with a fresh PointerEventData from the current EventSystem, and assert that G.HintAction is hidden. After that I re-enter before repeating the targeted exit, so that second check still tests something. The emoji picker has the same flaw and gets the same kind of check in the feature tests.

For the resize, the reply (message 3) carries an answer panel, and message 2 is a plain message with a header. Their height difference should survive a width change. I widen the ChatView RectTransform by 10, wait 0.1 s, and compare the difference to one decimal place. Comparing a difference rather than absolute heights keeps the test independent of text wrapping, which can change both heights. If the relayout path recomputes heights without the answer panel, the difference collapses.

Last is the image grid. I call ArrangePhotos a second time on the already populated "tall" grid, with two resolutions: "bad" and "200x100". The assertions are that MessageImagesView holds exactly 2 entries, so earlier views are not counted, and that the rects match 166×166 for the unparseable one, treated as square, and 332×166 for the landscape one at x 168. The "wait 0" lets destroyed objects actually go away before counting. The grid code probably needs to clear its list on rearrange and fall back to a square aspect when parsing fails. Both still need a look where ArrangePhotos lives.